The header's user-data avatar doesn't show a Facebook user's profile picture. The profile stores the picture as "fb:" plus a Graph id, and only the avatar loader turns that into a real address. Every place that loads a profile picture should show the Facebook picture.

Right now LoadImage in BedBugTools takes whatever string it gets, builds a Uri from it and sends the request. The only caller that turns the stored "fb:<id>" value into a Graph picture address is fbavatarloader. It does this by hand with Substring(3) before calling loadImageOnUITextureAndResize. Any other path that gets the raw profile picture, probably the avatarSprite in userDataCtrl, ends up building a Uri from "fb:fb-3001", and the Facebook picture never appears. I'd rather fix this once inside LoadImage than copy the same rewrite into each caller. So I'll map the address at the top of LoadImage: "fb:" becomes the Graph large-picture address, and every other string passes through unchanged. fbavatarloader can then pass picture as it is, which also means an "fb:" id can't get rewritten twice.

Edge cases: an ordinary http address must be left alone, and only a leading "fb:" should match. The test already checks the facebookPic avatar texture name. It should also require that userdata's avatarSprite gets the Graph address, since that is the place that was broken.